The alarm view model no longer builds against the reworked logger: its debug logging uses an old level name, and it keeps imports and an alias it no longer needs. It should build cleanly and still log alarm-limit update failures at debug level.

When updating the alarm limit fails, the catch block logs the exception message plus the count of LastChannelData, using Logging.LogMessageType.DEBUG. That level name is gone; the level names now use normal casing (the new converter and export code use WarningType and ErrorType), so this call fails to compile. I am keeping the message text and level unchanged and only switching to the Debug member. I am not restructuring the catch, because the failure is only a naming mismatch. I still need to confirm that Logging resolves in this file, probably through LoggerApp.

Two directives also look stale. The TormeRio.App.Helper import probably served only the old Logging location. The alias mapping Configuration to TormeRio.App.Model.Configuration is risky to drop while System.Configuration stays imported. Any remaining bare Configuration reference could become ambiguous, so I must check for one first. The file has to build, and the debug entry for a failed alarm-limit update has to keep its text and level.